The design-time grid and editor code in GalreTo.Model.Design gets its validation messages and null text from the shared Resources class. These texts should come from their own design-time resource set. Then the design tooling owns its strings, and they are not mixed with those of other layers.

The grid's cell validation builds error messages by appending Resources.InvalidCulture, Resources.InvalidEncoding, or Resources.Invalid plus the value type name and a period. The grid constructor sets NullText from Resources.NullText. The design namespace is getting its own internal DesignResources class, which lazily creates a ResourceManager over "GalreTo.Model.Design.DesignResources" and reads through CurrentUICulture. So these references should point there, and the same switch is going on elsewhere in the namespace, for example for NameCannotBeNull and CouldNotLoadPattern.

The logic stays as it is: the same prefix and concatenation, and the same generic fallback. I also update the comment that describes the generic message. I still need to check that DesignResources exposes InvalidCulture, InvalidEncoding, Invalid and NullText, and that the resx contains those keys. Otherwise the lookups return null and the messages quietly lose their text. A test should pin down that an invalid culture, an invalid encoding and an invalid Int32 each produce a non-empty message, and that NullText is not null.